The dialog code that registers the tolerance and division-point edit boxes and lists the MRF beams is hard to read. Unit types are passed as bare numbers cast to the enum, so a reader cannot tell which unit each box uses without looking the values up. The beam loops use a loop variable named like a property getter and add casts that seem to do nothing. I want this code cleaned up so its intent is obvious at a glance, with no change to what the dialog does.

Right now the constructor registers rexEditBoxMaxDirTolerance and rexEditBoxPointDivision with DFM.AddUnitObject and passes the unit as (EUnitType)0 and (EUnitType)58. Nothing at the call site says which units those are. I plan to replace them with the named members Dimensions_Length and Other_Number. A length fits a direction tolerance and a plain number fits a count of division points, so the names match what the boxes hold. Before I commit, I still need to confirm in the framework's enum that Dimensions_Length really is 0 and Other_Number really is 58. If either value differs, the boxes would start converting their input differently, so this check matters more than anything else here.

The two loops over GetMRFBeamList name their variable getMRFBeam, which reads like a method call. I'll rename it to mrfBeam. In AddDefiniedMRFBeam the result of ToDataGridViewElementSelection is cast to object[] before it goes to Rows.Add. I expect that method already returns object[], so the cast can go. If it returned some other type, removing the cast could change which overload of Rows.Add is chosen, so I'll check its return type first. In the lookup method the upcast to GenericBar before reading Definition should be unneeded if MRFBeam derives from GenericBar and doesn't hide that member. I'll check for a `new` redeclaration, because a hidden member would make the cast meaningful.

I could also rename the misspelled method AddDefiniedMRFBeam, or the MRFCostants class used for the limits. I'll leave both alone. Renaming them reaches other call sites, and this pass is meant to stay inside this file and change nothing in behaviour. The min/max limit calls and the ordering comment stay as they are.

No behaviour should change, so the tests are about sameness. The two edit boxes should show and convert values in the same units as before. The SetBaseMinValue limits should still apply to the same keys. The beam grid should fill with the same rows. The definition lookup should still return the first matching position, or -1 when nothing matches.